The scene-driven test suites have drifted. Each test class keeps its own copy of the same setup steps: a fresh save, a run started with a given deck or card collection, revealing a tile, reading the hand. The copies already differ in small ways. In the Menu tests, the loading-screen check in J1 can never fail, because it appends "%" to the text before checking that it ends with "%". Some tests also turn the tutorial off at different moments. I want one shared way to set these tests up and assertions that actually test something, so that a failure points to a real fault.

The Menu job tests wrap the error check in a private NoErrors helper. Several tests start with Harness.Boot followed by PlayerPrefs.SetInt("Tutorial", 0) so that Play opens the hero list instead of the tutorial. J2 is the odd one. It boots, reads the labels with "show", and only turns the tutorial off just before clicking Play. J1 builds its own temp directory under the system temp path, sets GAME_DATA to it by hand, and then runs Commands.Start. The Game and Slips test classes each define their own StartRun, Hand, Tile or Reveal helpers. Those overlap with each other and with Harness.StartRun, but not exactly: two different Hand filters exist, one ordered by cardPosition and one not.

The worst problem is J1's progress assertion. Assert.EndsWith("%", Text("Progress Text") + "%") passes whatever the loader shows, even an empty string. So nothing checks the loading screen's output today. The comment I'm adding states the real behaviour: the loader waits 2 s and then shows the scene's load progress. After one second of EngineHost.Run, the text is probably still empty. The honest check is to step frames until the text is non-empty, with a limit of 150 frames so a broken loader fails instead of hanging. Then I assert that the real text ends with "%". If the loop runs out, the text is still empty and the assertion fails, which is what I want.

For the duplication, I'm moving the shared setup into Harness, not keeping per-class copies. Otherwise the copies keep drifting. After the move, a fresh save comes from the harness instead of J1's inline GAME_DATA code. A run started with an optional deck and collection becomes one harness call. Reveal and Hand live there too, and the Slips tests reuse the Game tests' SelfDeck instead of repeating the literal, so SelfDeck becomes internal. In the Menu file, NoErrors adds nothing over Assert.Empty(Harness.Errors()), so I inline it. I keep one small local helper for "boot, then turn the tutorial off", because that pair appears in several Menu tests. Using it in J2 moves the tutorial switch before the label check. That should not change the labels, but it is worth confirming.

Some checks no longer fit where they are. The small-deck test in M1 also first booted to check that the tutorial comes first, then booted a second time. That is a separate claim, so I'm taking it out and renaming the test to what remains. The tutorial-first path still needs a look to make sure another test covers it. J1's parse of the "scene" command's first line after Restart is fragile string handling. The point of J1 is that the save survives, and the gems check already pins that, so I'm dropping the scene-line assertion. The unused shown variable in the small-deck test goes too. The minion-from-a-nest test leaves the rules file, and I should check that its coverage ends up somewhere else and isn't simply lost.

Edge cases. The shared Hand helper must keep the ordered, non-null filtering that DrawIntoHand depends on. The shared run helper must still wait for the room to be dealt, as the removed local StartRun helpers did with "wait 3", or the Slips tests will tap a hand that isn't there yet. The barbar hero and the cardsDeck1 and cardsColl1 keys have to be kept exactly.

The tests that matter are J1 with its now-real progress check, and the Slips and Game tests passing unchanged through the shared helpers. One failure path is worth trying by hand: if the loader ever stops writing the progress text, J1 should now fail within 150 frames.